The code that strips superfluous shows from the loaded XMLTV source during a channel update is hard to follow. It keeps the matched programme nodes and their running total in variables whose names (xtro, xtrot) say nothing about what they hold. Anyone reading or debugging the per-channel cleanup has to work out from the XPath what these values mean. Please give them descriptive names so the intent, counting and removing obsolete shows, is clear at a glance. Behaviour, the XPath queries and the "superfluous shows removed" log message must stay exactly as they are.

The code sets up a dictionary of day cutoffs keyed by Config.UpdateType. It then loops over configChannels. For each channel it first drops programmes before the past date from the loaded document. It then queries m_xsource for programmes of that channel whose start falls before the cutoff for the channel's UpdateT, leaving out the window from past up to the None cutoff. The matches go into an XmlNodeList called xtro, and their count is added to an int called xtrot. The nodes are then removed through an Isolator, and after the loop the total is logged as "N superfluous shows removed". The logic works. The problem is only that xtro and xtrot are opaque, so a reader has to decode the XPath to learn that they hold the obsolete shows and how many there are.

I'm renaming them to obsoleteshows and obsoletecount. These names match what the nodes are: shows that the new update will replace or no longer needs, so they are dropped from the source. I'm keeping the all-lowercase style already used nearby, such as chan and loaded, instead of bringing in a new convention. I thought about also pulling the two almost identical SelectNodes branches into one helper that picks the quote character from whether XmltvId contains a double quote. That would change more than a naming cleanup should and make it harder to review, so both branches stay as they are apart from the variable name.

Both variables are locals inside this block, with xtro declared inside the loop body and xtrot just before the loop. So every use has to change together: the declaration, the two assignments in the quote branches, the count accumulation, the Isolator argument and the Convert.ToString call in the log line. The loop variable xnr and everything else stay untouched. The XPath strings and the log text stay word for word the same, so any log parsing or expected output is unaffected.

Since there is no change in behaviour, a test only needs to confirm that the same input gives the same result as before. For a channel with some shows inside and some outside the kept window, the same programme nodes should be removed from m_xsource and the logged count should match. Channel ids that contain a double quote should still go through the single-quoted query.